Several small defects in the player level-settings behaviour need fixing. The periodic memory-usage check never runs because it is scheduled with an empty method name. The co-op enemies-killed count does not reflect the value it receives. The UDP client and a stream reader are never closed. Players should see the correct co-op kill total, the memory check should actually run, and sockets and files should be released.

When the PlayerPrefs key "RestartClientCheckMemUseage" is 0, the code calls InvokeRepeating with an empty string, so Unity has no method to call and the 5-second check never fires. I will pass "RestartClientCheckMemUseage" as the method name. I still need to confirm that a method with exactly that name exists on this class, because InvokeRepeating resolves names by string and will not fail at compile time. In OnCOOPEnemiesKilledCountChange, the hook ignores its _kill argument and assigns COOPEnemiesKilledCount + 1. That adds one each time the hook runs and can drift away from the value being synced. Assigning _kill directly makes the stored value match what the hook received.

The udp_client that sends "GameServer" is never closed. I will close it in OnDestroy, with a null check, since the client may never have been created. In the method that reads with sr, the reader is left open after the loop, so I will close it before returning. A using block would also guard the case where the loop throws, but an explicit close keeps the change small. Tests should check that the kill text shows the value passed to the hook, that the memory check fires repeatedly when the pref is 0, and that destroying the object closes the socket.